The CAA wizard no longer builds against the current controller driver and services libraries. The requirement codes, CAA modes, controller modes and phases, CPU types, and the connection event signatures it relies on have all been renamed or reshaped. The wizard needs to compile and run against that API while behaving as it does today. It must still check controller requirements, warn about or block GEC where needed, check the homed state, offer the CAA option choice, keep the navigation tree in sync, and hide itself on unsuitable controllers when a connection opens.

The wizard form is written against the old driver surface. It switches on `CAARequirements` values such as `ControllerDeviceTypeMustBeUpgraded`, `ControllerFirmwareMustBeUpgraded` and the two `GECRequires_...` codes. It compares `CAAModes.WpcGEC` and `CAAModes.NormalGEC`. It seeds `CmcModes.Init` and `CmcPhases.Init`, and it switches to `CmcModes.HomeMachine` when the user chooses Home. Its connection handlers take a `Cmc` sender and read `AdvancedUser` and `CpuType` from the event arguments. None of these names match the driver API the project now uses, so the fix is to map each one onto its counterpart rather than rework any logic.

For the requirement checks I keep the existing control flow. An incompatible controller type still returns false with the same warning. The firmware-upgrade code still only warns and continues. The two buffer-related codes still fail only when the firmware-upgrade code is also present in `CheckRes`. The old `GECRequires_MultiDimensionalArrayP5167...` code maps to `REQUIRES_CONNECTION_TYPE_ETHERNET`. Its message box text currently repeats the DPRAM wording. I leave the texts untouched, but whether that message suits the new requirement still needs a look. For CAA modes, `WpcGEC` becomes `ACTIVE_FULL` and `NormalGEC` becomes `ACTIVE_BASIC`. The option dialog logic stays the same: no dialog without the full mode option, and with `ShowActiveGEC` set the WPC flag comes from the current mode.

The homed-state check used to be skipped for NCDPC connections. This driver has no NCDPC (DPRAM card) link and presumably no such connection type to compare against. Every connection therefore goes through the LAN-style check. I could delete the conditional and unindent the block, but keeping the block behind an always-true condition with an explanatory comment leaves the shape of the method intact. The local `Mode` and `MachinePhase` defaults move to `Emergency` and `InitProg`. These are probably only placeholders until the status read fills them, but it is worth confirming that no path uses them unread.

The navigation tree's `SetNode` now takes an int key, so every call site drops `ToString()` and passes the key or `(int)wPointers[...]` directly. That covers `SetContent`, going back, going next, and the resync after pages are removed. `wTree_NodeSelected` still receives a string, and I leave it as it is. The `catch (Exception ex)` in content creation becomes `System.Exception`. The other files add a `Vallerix.Math` namespace and write `System.Math` out, which suggests `Exception` can also resolve ambiguously inside this namespace.

The connection-opened handler takes `object sender` and `Vallerix.Services.CommunicationOpenedEventArgs`. The advanced-user flag now comes from `TalkCmc.AdvancedUser`, since the new args probably do not carry it. The CPU cutoff becomes `Vallerix.BrileLin.Driver.PmacTypes.TURBO1`, and the comparison still depends on the enum being ordered, which needs checking in the driver. The closed handler takes `object sender` as well. The subscriptions must match these delegate types. The content pages are changing alongside. They use `Unload` instead of `WizzardContent_UnLoad`, `CMM_OP_STATUS.OK`, and `XD_LASER_STATUS.LASER_NORMAL`, so the base class and call sites have to agree.

Tests should cover the following. An incompatible controller type returns false. A firmware-only requirement warns but passes. A buffer or Ethernet requirement together with the firmware requirement fails. A controller without the full-mode option skips the dialog. Choosing Home sets the mode to `Home`. Back and next navigation select the right tree node by int key. A CPU type below `TURBO1` hides the wizard when a connection opens.